The auto-clock dialog finds the 3D stress program through a relative path when no folder is passed in. That path is resolved against whatever the current folder happens to be when the program is launched, which can differ from the folder at dialog creation. The stress program should be found reliably, and the summary should say where it is looked for.

Today the constructor stores stressProgram as Path.Combine(path_ ?? string.Empty, file_). With a null path_ this is just file_, a relative name. Nothing resolves it until the stress program is started, so the current folder at that moment decides where it is found. Anything that changes the current folder during the diagnostics, such as a file dialog, would make the launch look in the wrong place. I will wrap the combination in Path.GetFullPath so the location is fixed when the dialog is built. I prefer this to resolving at launch time, since that would keep the same dependency on a changing current folder. I will also extend the class summary: the program is looked for in the folder given, or in the current folder when none is.

There are a few edge cases. An absolute path_ is only normalised. A malformed path now fails in the constructor instead of at launch. The runtime test check changes alongside: TestPassed compares against the clocks requested before writing. A test should build the dialog with a null path, change the current folder, and check that stressProgram still points into the original folder.